When a getConfigurationAndPricing request fails, the service answers with error code 999, but nobody is notified: SendErrors does nothing. The error, along with the request parameters and stack trace, should be emailed to the configured error address so failures get noticed and diagnosed.

Right now SendErrors takes the exception and the parameter string and then does nothing with them, so a failure leaves no trace beyond the 999 response. The body should hold the request parameters, the exception message and the stack trace, each on its own line, so the mail is enough to reproduce the failure. I send it from the smtp section's From address to the ErrorMailTo app setting. I would normally just construct an SmtpClient and rely on the mailSettings section. Under Mono, though, SmtpClient reads only the network settings from config, so a pickup-directory delivery method would be ignored. So I read the SmtpSection myself and copy DeliveryMethod and the pickup directory location onto the client. Both the client and the message are disposable, so I wrap them in using blocks.

The test should break a product on purpose, for example a location row whose defaultLocation is not a valid boolean. It then checks that the response code is 999 and that the pickup folder from Web.config holds exactly one mail with that request's parameters and the Boolean parse message. The test project needs System.IO for reading the folder.